Setting the reference feature on a depth tolerance only changes the managed object. The native depth evaluation state never learns about it, so the depth calculation runs without the chosen reference feature, or with a stale one. Assigning or clearing the reference should carry through to the evaluation.

The setter reads the named-object pair and assigns m_pGdtReferenceFeature with an "as" cast. A mismatched entry therefore clears the reference rather than throwing. Nothing else happens. The evaluator-side DepthState, reached from m_pCGDTDepth through Module1.GetState, keeps whatever ReferenceFeature it had before. I plan to push the value across right after the assignment. I look up the DepthState and set its ReferenceFeature to the FeatureState behind m_pGdtReferenceFeature.GetNativePointer(), or to null when the cast gave null, so that clearing also reaches the evaluator. I do this in the setter itself instead of resyncing at evaluate time, so the two sides can't drift apart.

Edge cases: GetState may return null for the depth pointer, and then I skip the update. GetState could probably also return null for the feature. A test should set a reference feature, evaluate, then clear it or pass a non-GdtFeature entry and check that the evaluation changes.